Some TCP control commands crash the handler instead of failing cleanly. A DEL command that names an unknown encoder throws. Listing wave-out devices throws when the unit returns no list. A value containing spaces is cut at the first space. Controllers need clear failures and complete values.

In the DEL handler, GetEncoderUnit(str) can return Nothing when the command names an encoder that does not exist. The next line reads theUnit.playerid to strip the prefix, so it throws a NullReferenceException. I return False right after the lookup, which is the function's existing answer for "not performed". The WAVEOUTDEVICE case has a similar problem. It calls mydevices.Count before the `Not mydevices Is Nothing` check inside the loop, so a Nothing from GetWaveOutDevices throws. I replace Nothing with an empty List(Of WaveOutOptions), so the reply is just the BEGIN block with no entries.

In the part-parsing loop, the command is split on spaces. A value stored in rb that contains spaces therefore keeps only its first word. Any part that matches no known key, and comes after rb is set but before PACKAGER= is seen, now gets joined back onto rb with a single space. If PACKAGER= comes first, nothing is rejoined, and runs of spaces collapse to one. Tests should cover an unknown encoder in DEL, a Nothing device list, and a spaced value followed by PACKAGER=.